The raw memory stream wrapper has off-by-one position handling. Seeking from End counts back from the last byte instead of adding the offset to the length, so Seek(0, End) lands on the last byte rather than at end-of-stream. Seek and the Position setter both refuse to reach the length itself, and an empty stream reports position -1. The stream should follow normal Stream conventions. Seeking from End adds the offset to the length, and positions clamp into 0 through the length, inclusive. Callers that seek to the end to append or measure then behave correctly.

At the moment, SeekOrigin.End computes m_len - offset - 1, so it both flips the sign of the offset and shifts everything back by one. With m_len 10, offset 0 gives 9, while a caller using the usual convention would pass -2 and expect 8. Both Seek and the Position setter also clamp anything at or past m_len down to m_len - 1. That makes end-of-stream unreachable, and for an empty stream the upper clamp runs after the lower one and leaves m_pos at -1. The root cause is that the code treats the last valid byte as the upper bound instead of the length, where a standard Stream may sit at position == Length.

I'll make End compute m_len + offset and make both clamps inclusive of m_len, using > rather than >=. I'll keep the clamping rather than throwing on out-of-range values, because the existing API already chose to clamp. Throwing would change behaviour for callers that rely on it. With these changes an empty stream clamps to 0, and Begin with offset 12 on a 10-byte stream gives 10. The header comment and the inline comments that describe the old arithmetic also need updating. Read should probably be checked to make sure it returns 0 when m_pos equals m_len.

Tests should pin down the following. Seek(-2, End) and Seek(0, End) on the fixture should return the length minus two and the length. Setting Position to the length should read back unchanged. Seek(0, Begin) on a zero-length stream should return 0, not -1.